The command-line tool parses lists of ids differently from one command to the next. Some commands take ids only as separate arguments, like "1 2 3". Others take only a comma list, like "1,2,3". The rest parse the numbers inline. Users have to remember which form each command accepts, and a comma list passed to the ACC commands (interest computation, qualification bulk edit, log book, member list) fails on parsing. Every command that takes several ids should accept either form, or a mix of the two, and behave the same way.

Right now the ACC commands have their own private Ids helper. It takes an IEnumerable<string> and runs int.Parse on each element, so an argument like "3,4" throws. Another command file has a helper with the same name that takes a single comma-separated string. Elsewhere, theor-lessons, tat-reminders and the invoice-list report each call Select(int.Parse) inline. Because these are separate copies, the commands accept different input, and the two same-named helpers are confusing to keep apart since Program is a partial class.

I want one shared Ids(params string[] args) next to Date in the main command file. It splits each argument on commas with RemoveEmptyEntries and parses every piece, so "1 2", "1,2" and "1, 2" all work. I could instead keep the IEnumerable<string> signature, but params string[] lets the callers that already have a string[] pass it directly. The ACC call sites that pass a.Skip(n) or a Where filter then need .ToArray(), and that is the only change they need. With both local copies removed, every caller resolves to the shared method. I also need to check that the comma-list helper's old callers still compile with a single-string argument, which params allows.

For edge cases: an empty argument set gives an empty array, which the qualification bulk edit reads as "select all" through ids.Length == 0, and that meaning is kept. Trailing or doubled commas are dropped rather than rejected. A non-numeric piece still throws FormatException. The log book filters out "cumulative" before the split, so it never reaches int.Parse. A test should pin down that "1,2 3" parses to 1, 2, 3, that "1,,2," parses to 1, 2, that no arguments give an empty array, and that the member list returns the same rows for the spaced form and the comma form.